Fetching a single grupo de produtos or princípio ativo by its id does not return that record. Both lookups ignore the id and work on the whole table, so callers get a wrong or empty DTO. Each should return the record matching the given id.

In this service, GetByIdGrupoProdutos and GetByIdPrincipioAtivo each take a Guid id but call GetAll() on their repository. They then adapt the resulting collection to a single return DTO. The id is never used, so Mapster maps a list onto an object. The result is probably a mostly empty DTO rather than the requested record. This looks like a copy-paste slip from the list methods. The fix is to call GetById(id) on _grupoProdutosRepository and _principioAtivoRepository, as I expect the neighbouring GetByIdProduto does, and adapt that single entity.

I still need to check what GetById returns when nothing matches. If it returns null, Adapt on null probably yields null, and callers should be ready for that. The mapping setup is being adjusted at the same time: Indicador ignores AtividadeIndicadors, and UnidadeMedida gets MaxDepth(2) so mapping single entities does not loop. A test should seed several records and assert that each method returns the one whose id was asked for.